The data managers no longer compile against the updated Brx utility layer. BrxArray construction, BrxUtil.documentRegenerate, and the cache-manager reference lookup now have different signatures. Update every caller so the building-book calculations build again and keep behaving as they do today.

Today this file builds brxArrayBodies with the two-argument BrxArray(false, false) and regenerates the document with a parameterless BrxUtil.documentRegenerate() between the sub-area delete loop and the solid queries. The utility layer now expects a third argument on the BrxArray constructor and an argument on documentRegenerate, so these calls need updating. The aim is to match the new signatures without changing behaviour. For BrxArray I keep both flags false, so the array still never deletes its items, which the inline comment insists on, and I pass 0 as the new third value. For documentRegenerate I pass null, which I expect keeps the current whole-document regeneration. I still need to check that null really means that in BrxUtil and that 0 is a neutral value for BrxArray.

The same mechanical update is needed wherever these calls appear. Other managers call documentRegenerate, sometimes through the BrxUtils.BrxUtil qualifier, and also build BrxArray for distinct bodies. One manager must move from getReferences to getElementReferences on BrxCacheManager. Regeneration has to stay in the same places, for example before the host geometry is read. A regression test should check that the sub-area bodies found for a floor with openings, and the geometry read after deletions, are the same as before.